Several geometry helpers in IxriNex.Geometry use local names that mislead anyone reading them. In ExtendLine, a variable called lineLength actually holds the line's direction angle in radians, and a comment has to explain the mismatch. Point collections are called pointCollection1, and topological operators are called ITopologicalOperator1, as if they were interfaces. CreatLineByLine also casts a value that already has the declared type. I want these names to say what the values are, with no change at all in behaviour, so the math and the wrappers can be read and checked without guesswork.

ExtendLine takes Math.Atan2 of the to-minus-from deltas and stores the result in lineLength. It then moves the from-point backward and the to-point forward by x times the cosine and sine of that value. The arithmetic is correct. The name, though, suggests a distance, and the comment beside it exists only to say the variable is really an angle. Calling it lineAngle removes the contradiction, and the apology in the comment can go. The rest of that comment holds true and stays: the length grows by 2x, a negative x moves the ends inward, the 3-4-5 example works out, and a zero-length line extends along +X because Atan2(0,0) is 0.

The polyline helper has the same kind of problem. pointCollection1 sits next to the parameter pointCollection and is easy to confuse with it, so I am naming it polylinePoints. In the polygon helper I am naming it polygonPoints. In Intersection and Erase, the local ITopologicalOperator1 looks like a type name, so it becomes topologicalOperator. In CreatLineByLine, polyline is already declared as IPolyline, so the "as IPolyline" on the return does nothing and can be dropped. I am not touching the misspelled public method names such as CreatPolylineByPoints. Renaming those would break callers, and this work is meant to be internal only. Whether other files still use names like these is worth checking.

Every change here is a rename of a local or the removal of a no-op cast, so behaviour must stay identical. Tests should pin that down. ExtendLine((0,0)-(3,4), 5) should still give (-3,-4) and (6,8). A negative x should shorten the line. A degenerate line should extend along X. The polygon helper should still add a closing point only when the ends differ exactly. Erase should still return the area left over, not the area removed.